The connectivity check never closes the HTTP response it gets back, so connections can be held open and later checks may stall or fail. Also, the key handler on wbReason gets attached again on every page load, so each key press runs it more than once. Both should happen only once.

The check method sets req.Timeout to 5000, calls GetResponse, casts the result to HttpWebResponse and returns true on HttpStatusCode.OK. The response is never disposed. In .NET that keeps the underlying connection open, and because connections per host are limited, repeated checks can probably end up waiting until they hit the timeout. Wrapping the response in a using block disposes it on every path after GetResponse returns: the early return true and the false path. If the cast gives null, the StatusCode access throws, and the existing catch still returns false.

The document-completed handler reattaches the Document.Click hook, which is correct because each load brings a new Document. But PreviewKeyDown belongs to the wbReason control itself, so every load adds one more copy of the handler. Removing it before adding keeps exactly one. Removal is a no-op when nothing is attached, and delegate equality lets a new delegate remove the earlier one. A test should load several pages and confirm wbReason_PreviewKeyDown runs once per key press.